When attribute rows are saved from the dynamic screen designer, an unticked checkbox for "unique", "visible", "read only" or "search" can reach its hidden field as an empty string. That empty value then goes straight into the is_primary, control_visible, read_only and is_search columns of the new row. Those flags should behave like the section flag does: an empty value is treated as false. This matters because the stored flags drive how screens render and search, and blank values are not reliable booleans.

In the loop that builds each attribute row, the code looks up a HiddenField per control with dynamicDisplay.FindControl, keyed by li_Variable.Value plus a control name and the index z. It copies the Value straight into the DataRow. The one exception is cb_is_section. Its value is already normalised with a check that turns an empty string into "False". The other checkbox-backed fields, cb_unique, cb_visible, cb_readonly and cb_is_search, have no such check. So when the client never sets them, probably because the box was never ticked or never touched, an empty string lands in is_primary, control_visible, read_only and is_search. An empty string is probably not a clean boolean for whatever later reads or persists these columns.

The fix is to use the same expression that is_section already uses, so an empty value becomes "False" and anything else passes through unchanged. I could write a small helper or convert to a real bool. But the existing pattern is inline and string-based, and the row takes these values as strings today. Matching it keeps the four flags and is_section consistent without changing what non-empty values look like downstream. Non-checkbox fields such as attrib_size, input_mask_format, section_name and default_value keep their raw values, since an empty string is meaningful there.

One edge case I am not fixing is FindControl returning null, which would still throw as before. A test should save a row with each of the four checkboxes left blank and check that the stored value is "False". It should also check that a value of "True" still comes through as it was.